In the database custom action code, several local variables have names that do not say what they hold. One is `ncQuery`, which holds the INSERT statement that fills the ComboBox table. Another is `tmpInstancename`, which holds a registry value read for a matching instance name. The other two are `instanceNameValueKey` and `mssqlserverSubKey`, which hold lists of registry value names and subkey names. These names make the instance-lookup and ComboBox-population code harder to read and maintain. The wanted outcome is clearer, descriptive names with no change in behaviour.

The ComboBox population block builds a temporary INSERT statement and opens a view on it. The variable is called `ncQuery`, and the prefix does not explain anything, so `insertQuery` says what it is. In the instance lookup, the code reads the value names of `instNameRegKey` into `instanceNameValueKey`. That name suggests a single key, but the variable is really an array of value names, so `valueNames` fits better. The loop then reads each value into `tmpInstancename`. When the key matches `instanceName` (compared in upper case), that value is stored in `foundInstanceName`. The value is data stored under the instance name, not the name itself, so I am calling it `instanceId`. That reading is my inference from how the key is compared against `instanceName`. Likewise `mssqlserverSubKey` holds the result of `GetSubKeyNames()`, so `subKeyNames` describes it accurately.

I am only renaming locals. The option of reworking the lookup loops themselves, such as replacing the manual foreach with a direct value lookup, would change how the matching behaves. For example, it would replace the case-insensitive compare by `ToUpper` with the registry's own name matching. That belongs in a separate change. All of these are method-local, so each rename only has to be applied to its own declaration and uses within the same scope. I need to check that no new name collides with an existing local in the enclosing methods, especially `valueNames` and `subKeyNames`.

There is no behavioural change to test. The code must still compile, and the existing install path that fills the ComboBox and resolves SQL instance names should act exactly as before.